Several test files for the shared-phidgets connector each carry their own private copy of the same "open a second dictionary client against the form's server and wait until it connects" code. One file's Seen helper skips the separate connect wait and folds the connection check into its value wait. The copies can drift, and a failed connect gives a bare assertion with no message. I want one shared, reachable way for any test to get a connected peer client. A failed connection should report clearly that the peer did not connect. Every existing test should use it and keep its current behaviour.

Right now this device test file has a private static Peer(Harness h). It builds a SharedDictionary, points its Url at h.Url and calls Open. It then asserts through Harness.WaitFor that Status reaches ConnectionStatus.Connected and returns the client. The add/remove-sharer tests in another file hold a copy of the same helper, line for line. A third file's Seen(Harness, path, value) opens its own client inline. It then waits on a combined condition: connected and the value matching. The logic is the same in all three places but written three ways, and a connect failure there looks like a value mismatch.

The natural home is the Harness itself. It already owns Url and WaitFor, and every test constructs one. So I'll add a public Peer() instance method on Harness that does the open-and-wait. It uses Harness's own Assert with a message such as "the peer did not connect", so a timeout reads as a connection problem. I could instead keep a static helper taking a Harness in one test file and make the others call across. That ties test classes to each other, though. An instance method on the harness reads better at call sites too: h.Peer().

In this file, I delete the private helper and swap each call site to h.Peer(). There are six: the multi-device test, the paired-device test, the servo, interface kit, text LCD and encoder tests. The local Seen(SharedDictionary, path, value) stays, since it only polls an existing peer. I do the same in the sharer-tests file. In the third file, Seen calls h.Peer(), and its wait drops the Status check because the peer is now known to be connected before polling. It still closes the peer afterwards. Whether the tests that keep a peer open close or dispose it stays as it is today.

No new behaviour is under test. The existing suites are the check: they should pass unchanged. A connect failure should now surface through the harness's message rather than an anonymous assertion.